The city-start tests only cover existing accounts. Nothing checks what a brand-new device sees: the realm dialog, choosing a camp, the tutorial's narration, and then the city it plays offline with the tutorial's first battle. That first-time path is what every new player hits. A regression there would go unnoticed, so it needs an end-to-end test alongside the existing ones.

The existing tests in CityStartTests drive a GameSession for an account that already exists. GameSession can be constructed with existingAccount: false, and I can use that to script the fresh-device flow. The steps are to tap btnStartGame on DefaultRealmDialog, wait for the "Choose Your Camp" title, and pick signpost_button_1. Then I wait for the detail name "Camp 1" and confirm. Next I wait for the FTEMask narrationWords to mention Camp 1 and tap fteCollider to move the narration on. Last, I wait until the BattleView with BattleViewNew and BattleMediatorNew appears, and assert that the FTEModule and a CityView with SceneCameraMgr, CityView and CityMediator are in the same dump.

One trap is that the game ignores a tap that comes sooner than its click interval after the last one. So I put a "wait 1" between selecting the camp and pressing btnConfirm. The login helper in GameSession has the same tap-after-tap shape and should get the same wait before btnLogin. I match the narration by the camp name only, scoped to its path, rather than by the full text, so the test does not depend on exact wording. The test pins down that the tutorial really starts in the city with its battle. It does not pin down every screen along the way.